Creating a doctor's default calendar with a date that carries a time of day does not detect that the day already has a record, so duplicate calendar entries appear. This affects the single-doctor call, the all-doctors call, and filling a range of work days when the start date is not at midnight. Each doctor should have at most one calendar record per day, whatever time of day the given date carries. Calling any of these again on a day that already has a record should add nothing.

Each of the three checks for an existing day compares `DbFunctions.TruncateTime(t.Tarih)` against the incoming `DateTime` exactly as it arrives. The stored side is cut to midnight, but the parameter side is not. When `tarih` carries a time such as 10:00, the comparison never matches. This affects `CreateDefaultDoktorTakvim(tarih, doktorId)` and the doctor filter in `CreateDefaultDoktorTakvim(tarih)`. The range method has the same flaw for a related reason: the dates from `GetWorkDays` keep the start date's time, so `date` is off-midnight whenever `startDate` is. In each case the existence test fails and a second record is added for a day that already has one.

The smallest fix is to compare against the day on the parameter side as well. I will use `tarih.Date` and `date.Date`, which is computed client-side before the query is built. Truncating the stored value already happens, and that part stays as it is. I could normalise the incoming date once at the top of each method instead. But `tarih` is also passed on to `CreateDefaultTakvim(tarih)`, and I don't want to change what gets stored in this fix. How the new record's `Tarih` is set probably needs a separate look. I will also update the comments and the XML summary, which currently describe the failing behaviour.

Tests should pin down three things. First, the single-doctor call repeated with `Pazartesi.AddHours(10)` still leaves exactly one record dated `Pazartesi`. Second, the all-doctors call repeated at 10:00 leaves each doctor's single record and its `HastaSayisi` unchanged. Third, `SetDoktorTakvimBetweenDays` run again from Monday at 10:00 succeeds and the list still has five work days.